Items on conveyor belts sometimes stall at the seam between two adjacent belts. The next belt never picks them up, so they sit there until nudged. Belt chains should hand items across reliably so production lines keep flowing.

Each item prefab built in GameData gets a 0.3 by 0.3 BoxCollider2D. A belt only acts on an item on its lane while the belt's 0.35 circle overlaps the item's box. When an item leaves one belt's reach, a 0.3 box does not yet touch the next belt's circle. That leaves a dead zone where no belt pushes it. A single physics step at 1/60 s does not carry the item across the gap, so it stops there.

The smallest fix is to grow the item box to 0.34 so the two reaches overlap at the seam. Enlarging the belt circle would also close the gap, but it could make belts grab items from neighbouring lanes. 0.34 stays under 0.35. I will note the reason beside the size so nobody shrinks it back.

The bigger box also changes item-to-item spacing and pickup overlaps. Those probably need a check. A test should run an item along two or more chained belts and assert it arrives without stalling at the boundary.